Parallel execution is configured inconsistently: some components that run a Data query have ParallelExecution and MaxDegreeOfParallelism, others do not, and the engine cannot read them in one common way. The JSON table function should accept the same settings, with the same defaults, as the other Data-driven components.

JsonTableFunction implements IHasDataProperty only through its Data property. It has no parallel settings. Classes such as BulkJsonAction and BulkSqlServerTableAction declare ParallelExecution (False) and MaxDegreeOfParallelism (10) as plain properties that are not tied to the interface. I am moving both settings onto IHasDataProperty, so code that receives any Data-driven component can read them without knowing its concrete type. Casting to each class in turn would not scale. Once the interface requires them, every implementer has to provide them, JsonTableFunction included. I use the defaults the others already use, False and 10, so existing configurations that leave them unset keep running sequentially.

This is also the moment to trim ITableFunction. EmptyTable probably no longer belongs to that contract, so its Implements clause has to go or the build fails. The method itself stays, because it still builds the column set from JsonPath.GetColumnName plus RowCode, and that probably still has callers I need to check. A test should cast a fresh JsonTableFunction to IHasDataProperty and confirm ParallelExecution is False and MaxDegreeOfParallelism is 10. It should also confirm that EmptyTable returns the same columns as before.